Tests can only place a content viewer at the top level of a space. They cannot place one inside another viewer the way the UI does, for example an animation on a board. Scenarios that need a viewer under a parent therefore cannot go through the real network spawner path. The placement helper should accept an optional parent.

The shared test base's Place helper mimics the UI. It calls ContentNetworkSpawner.Instance.RequestSpawnContent with the setup, position and identity rotation, waits for the callback to return the id, and then looks the viewer up through Spaces.GetViewer. The parent argument is always passed as null, so every placed viewer ends up at the root. Tests that need nesting, such as an animation viewer whose AnimationPlayer moves the viewer it sits on, would have to build the hierarchy by hand. That would skip the spawner path the UI really uses.

I'll add an optional parentId parameter that defaults to null and pass it straight through in place of the literal null. Existing callers keep the same behaviour without any edits. A new test should place a parent, then place a child with the parent's id, and check that the child lands under the parent's viewer. It is probably also worth covering a parent that is loaded hidden.